The request handlers pass their validation error codes to the validation helpers as bare string literals such as "441", "5009", "770", "1013", "1014" and "769". The same numbers are repeated across the customer, customer account, payment and payment setup handlers, so nobody can tell what a code means without searching, and a typo would silently send clients a wrong code. The codes should be defined once under readable names and used everywhere. The codes that callers actually receive must not change.

In the customer account handler, the request validation calls ValidationUtil helpers with a field name, a literal code string, a required flag and the shared exception. ValidateId gets "441" for ID_CUSTOMER, and the branch that handles missing path data adds that same "441" directly through AddFieldErrorAndResponseCodes. The account number check uses "5009". The page size, from index, to index and query id checks use "770", "1013", "1014" and "769". The customer, payment and payment setup handlers repeat many of these same literals, and the payment handlers add "581" through "585". Nothing ties these numbers together, so a changed or mistyped code in one handler would go unnoticed.

My plan is to point every call at named constants in a shared class, AppErrorCodes, in the Constant namespace, and add that using directive to each handler. I keep the constants as strings so the ValidationUtil signatures and AddFieldErrorAndResponseCodes do not change. An enum would mean reworking every helper and the exception's code handling. Default codes inside each helper would not work either, because one helper serves several fields with different codes: ValidateId takes the customer, customer account and funding account codes. So the caller still has to choose the code, and the change is only in how it names it.

I have to be careful with codes that are shared by value but mean different things. The payment and payment setup handlers both use "583" for confirmation_number. I am giving them separate names, PAYMENT_CONFIRMATION_NUMBER_INVALID and PAYMENT_SETUP_CONFIRMATION_NUMBER_INVALID, so they can diverge later, but both must still resolve to "583" for now. Where one value really does mean one thing, I want a single constant used in every place. The two "441" sites in the customer account handler both get ID_CUSTOMER_INVALID, and every "5009" gets FORM_PARAM_CUSTOMER_ACCOUNT_NUMBER_INVALID. Each constant's value has to match the literal it replaces exactly.

Other handlers probably still use literals and need the same treatment, so I should search for quoted numeric codes passed to ValidationUtil and AddFieldErrorAndResponseCodes. Tests should prove there is no change in behaviour. For each handler, an invalid or missing field should still produce the same field name and the same code string as before. That includes ID_CUSTOMER with "441" when the path data is null, and confirmation_number with "583" in both the payment and payment setup handlers.